The menu layout class reads Screen dimensions in its constructor. The engine forbids Screen calls there, so building the menu can fail or log errors. Opening the dialog also produces "event was used" complaints, because the dialog consumes every event, including layout and repaint. The menu should start cleanly, lay out from the real screen size, and run the dialog without those warnings.

Right now the Layout_Menu constructor computes _scaleRelationX and _scaleRelationY from Screen.width and Screen.height, then derives the whole layout from one cell of 8 reference pixels. The engine does not allow Screen calls at construction time, so that work has to move. Start already recomputes the scale with different border and dialog sizes, and OnGUI draws with those values. Even so, I want the initial derivation to happen once the object is live. So I am turning the constructor body into a private initLayout method and calling it at the top of Awake, before ScreenParameter.updateScale. I don't want to delete it and rely on Start alone, because fields set there may be read between Awake and Start. The comments in the summary and in Start need to say Awake instead of the constructor.

The second problem is in showDialog. It calls Event.current.Use() on every event so the main window behind it does not also react. But Layout and Repaint events must reach every window, and using them leads the engine to complain that the event was used. I'll skip Use() for those two types and still consume input events, so clicks don't leak through. A test should check that the job output still contains the "Info" window line and never contains "event was used".